Niconico downloads of a URL with no extractable video id start nothing and raise no event, so callers waiting on DownloadprogressChanged hang. Cancelling also leaves a running Niconico background download going. Both cases should end as "Canceled" and stop work.

In the DogaRec.Class downloader, the two Niconico entry points only hook up nicoDownloader and call RunWorkerAsync when a video id comes back. When the id is empty, they fall through silently. An exception before that point is reported as Canceled in the catch block, but a well-formed URL that yields no id never raises anything. A caller counting on a terminal event, such as the tests that count two Canceled signals, waits forever. The cancel method kills the process and raises Canceled right away. It never touches nicoDownloader, though, so a BackgroundWorker download keeps running.

I'll add an else branch in both DownloadNicoVideo and DownloadNicoVideoYouTubeDL that raises Canceled with the same arguments the cancel path uses. In the cancel method I'll call nicoDownloader?.CancelAsync(). This is only a request, and whether the worker honours it probably depends on its cancellation support, which I need to check. The VideoDownloader copy needs the same edits. The tests should cover both a non-URL and a plain page URL with no id, and each should produce two Canceled events.